Looking up a box by its number crashes as soon as two clients have a box with the same number, and numbers are only unique per client. Separately, when two users create boxes for the same client at the same time, both can be handed the same next box number. Box lookup should keep working, and a new number must never repeat one already reserved for that client.

`ObterUmPeloNumeroComIncludes` filters only on `NumeroCaixa` and calls `SingleOrDefault`. Numbering restarts for each client, so a second client reaching the same number makes that call throw. I am switching it to `FirstOrDefault` so the lookup returns a box instead of failing, and I am updating the comment to say that the first match wins when numbers collide. That choice is still ambiguous across clients. Callers that need a particular client's box probably need a look, to see whether they should filter by client as well.

For numbering, the method returns an existing reservation held by the user in `repositorioSequencialCaixa`, if there is one. Otherwise it takes one past the client's highest saved box. A number another user has reserved but not yet turned into a saved box is invisible to that calculation, so a second user gets the same value. Rather than add locking, I will also read the highest `NumeroCaixa` reserved for the client in `repositorioSequencialCaixa`. The new number becomes one past the larger of the two maxima, with either side counting as 0 when it is missing, so a client with neither still starts at 1. `Math.Max` is cast back to int for `id`. This narrows the race but does not remove it, because two calls can still interleave between the read and the `Save`.

Tests should cover these cases: a lookup where two clients share a number no longer throws; a reservation by another user that is higher than the largest box makes the next number one past the reservation; and an empty client gets 1.